When several reports of a work order are opened one after another (an online form, the invoice, another server report), the earlier PDF viewers end up showing the most recently downloaded report instead of their own. Each opened report should stay its own document, named after the report and its work order, so users see what they tapped.

Today RunFromUrl names the downloaded file after the last segment of the request's absolute path, without its extension. Server reports and online forms are probably served from the same endpoint and told apart only by the query string, as with "/api/report?MobileGuid=...". If so, every download gets the same file name and CreateFile writes each one over the last. A viewer that was already handed the earlier file then shows the new content. Deriving a better name from the url would mean parsing query strings whose shape differs by report, so I'll let the caller say what the report is. RunFromUrl takes a reportName and an id and writes "{reportName} {id}.pdf".

OpenReportUrl in the fragment has to take a name and pass WorkOrder.WorkOrderId along. Online forms pass "{formName} Form". Server reports pass the selected item. Inspection reports pass the report name plus the chosen option, so two variants of the same inspection don't collide. That inspection name comes from report?.Name, but ListClicked only uses it when the url is non-empty, which means a report was found and its name should be set. Report names holding characters a file name cannot take still need a look. A test should tap a form, the invoice and a second server report in turn, then check that every outside intent still opens a PDF with its own text.